Reads on the case scenario table from different instances can run at the same time. Each instance guards only its own connection and work list, so concurrent reads across instances can interleave and produce inconsistent results. Reads across all instances need to be serialized so they run one at a time.

Right now both the public read path and doTheRead take only `lock (lockObj)`. lockObj is an instance field, and the existing comment says it only stops callers of the same instance from interleaving reads and writes on that instance's one connection and work list. Two different instances, such as the static singleton `instance` and any other CaseScenarioClass, can therefore be inside their read blocks at once. That is probably the source of the cross-instance interference with ordinals. The fix is to add one static lock object shared by every instance.

I keep lockObj and nest the shared lock inside it, rather than replacing lockObj or locking on the type. Both read sites must acquire the two locks in the same order, lockObj first and then the static lock, so no two paths ever take them in opposite orders. If some other path in the file takes only the shared lock and then an instance lock, that would still need a look.

The cost is that reads on unrelated instances now queue behind each other. I update the comment to describe both locks.

A test should start concurrent reads on two separate instances and assert that their read blocks never overlap and that each work list comes back consistent.